Adding a large number of upkeep items to a planet area can make the added upkeep time overflow and wrap around. The expiration time then becomes wrong, possibly moving backwards. Large deposits should extend upkeep by the full, correct amount.

The extra upkeep time is the product of points, amount, m_upkeepSystem.PointsPerTimeUnit and m_upkeepSystem.TimeUnit, computed as an int. The comment says plainly that this product can overflow for large amounts. Because TimeUnit is in milliseconds (1000 in the example), with the example's values a few points per item reach the int limit only at item counts in the hundreds of thousands. Past it, the value wraps, and expirationTime + extraTime lands somewhere meaningless before it is handed to UpdateUpkeep.

My fix is to cast the first operand to long so the whole chain multiplies in 64 bits, and to store the result as long. Casting only the final result would not help, because the overflow would already have happened. I prefer this to clamping or checked arithmetic because it keeps the exact value rather than capping it or throwing. UpdateUpkeep and the type of expirationTime still need a look to confirm they carry a long without narrowing; since nothing else changes, they probably already do. I will update the comment to match. A test should add an amount whose int product would exceed int.MaxValue and check that the new expiration equals the old one plus the exact 64-bit product.